In a hosted mission, the monsters that a monster wonder puts on the map never move. Once a spell spawns the wonder, its monsters should walk toward the castle's warriors inside their aggro range, fight them, and be able to die, the same way caravans already travel. Today their state can ask for movement, but nothing advances their position, so they stay put and fights near the wonder never happen. Monsters should move each tick at their speed, in whatever direction their state gives.

At present the host walks the orx and warriors itself. For caravans, which are not among the map units it walks, it hooks `WalkCaravan` onto `MissionMessenger.OnDamageTickEnded`. On each tick that handler checks that the caravan is alive and that `TryGetMoveMapDirection` gives a non-zero direction. It then moves the caravan by the normalized direction times `Speed * TickStepSeconds`. `MonsterUnit` sits in the same gap, because its camp belongs to the wonder and not to the mission. Nothing registers a walker for it, so a chasing state can name a direction and the position never changes.

I could copy `WalkCaravan` as `WalkMonster`, but the only caravan-specific part is the direction query. I'd rather have one `Walk` that takes a `BaseUnit` and a small delegate matching the `TryGetMoveMapDirection(out Vector3)` shape. Caravan and monster each pass their own method group. The alive check, the zero-direction guard and the step formula stay the same for both, so the two walkers cannot drift apart. This relies on `BaseUnit` exposing `AliveState`, `Position`, `Speed` and `UpdatePosition`; the caravan handler already uses all four. The handler keeps checking `AliveState` on every tick, so a monster that dies stops moving even though its subscription stays in place. I'll add the `Monster` using and a comment on why these two units are walked by their views.

The test should start the monsters campaign mission, play a gate, a road and a swordsman camp, and cast the spawn-monsters spell. It should assert that there is a single `MonsterWonder` with two camp units. Then it ticks for up to 60 seconds and collects each monster's state code and alive state. The collected set must contain "ChasingTarget", "Fighting" and Dead, which shows the monsters walk in, engage and die.